The detailed horizontal description dispatch calls per-object description methods, and those no longer match the objects' current API. Each mode should return the text those objects now provide, so the mode-specific descriptions keep compiling and showing useful text.

The method compares (int)mode against ResourceIds values and returns a description for each match. It calls HorizontalLocalizer.GetDescription, Adjustments.GetDescription, FirstPoints.GetDescription, DestinationTable.GetDescription and Adjustments.GetRoverDescription. It probably fails because these members changed elsewhere. The summary text now comes from GetSummary on Adjustments, FirstPoints and DestinationTable. The localizer's readable text now comes through its StationInfo.GetDisplayName. The ActiveCoordSystem.LocalizationDetails branch and the empty-string fallback stay as they are.

The awkward case is the 147865 mode, which used the rover-specific description. With no rover variant left, I point it at Adjustments.GetSummary, so it returns the same text as the 147845 mode. That is a real change in behaviour and needs confirming. I still need to check that StationInfo can never be null here. A test should check that each mode returns the matching summary, that 147845 and 147865 now agree, and that unknown modes still return "".